The cash-up filtering in SharedUtils builds its SQL WHERE clauses from hard-coded payment type and expense type IDs: 1 for cash, 20 for payouts, 2 for credit cards, 4, 8 and 9 for transfers, and 6 for the rounding expense. These numbers say nothing about their meaning. They can also drift from the IDs the rest of the system defines, and nearby cash-up queries already build their filters from named IDs. The filters should take the same named definitions everywhere, so the cash-up categories stay consistent and readable and return the same rows they do today.

Right now the method builds lWhereStr from pPaymentType. Cash appends PaymentTypeID=1. PayoutPayments appends IN (20). CreditCard appends IN (2,17). Transfer appends IN (4,8,9) OR ExpenseTypeID IN (6). OtherTotalPayments appends NOT IN (1,2,17,4,8,9,20). Then a fixed GROUP BY is added. The queries work, but the literals are magic numbers. The related cash-up query elsewhere in SharedUtils already builds its Cash, CreditCard and Transfer columns from Sdm.PaymentType.ID_CASH, ID_CREDIT_CARDS, ID_CHEQUE, ID_BANK_DEPOSIT and ID_ELECTRONIC_TRANSFER. So this file is the odd one out, and a renumbering would quietly split the two.

I'm replacing each payment literal with the matching Sdm.PaymentType constant, plus ID_PAY_OUT for the payout filter. The grid above suggests ID_CASH is 1, ID_CREDIT_CARDS is 2, the three transfer kinds are 4, 8 and 9, and ID_PAY_OUT is 20. I still need to confirm each constant's value before I rely on the output being the same. For expense type 6 I'm using (int)ExpenseTypeConsts.Rounding from SdlBase.LordaliaWCF.Enums, which needs a new using. That matches what the other cash-up file switches to, so both places name rounding the same way. Sdm.ExpenseType seems to have no rounding constant, so I'm not inventing one there.

The literal 17 stays in both the credit card filter and the exclusion list. I don't know which constant it corresponds to, and the sibling query also keeps 17 as a literal. Naming it is a separate job. The enum value needs an explicit int cast. Otherwise string concatenation would write the enum name, not the number, and produce invalid SQL. The Sdm constants concatenate as their numeric values. The exclusion list must keep the same membership and order, with 17 still in it, so that OtherTotalPayments stays the exact complement of the named categories. The GROUP BY is left as it is.

A test should build the WHERE string for each paymentTranType value and compare it to the string the old literals produce. That pins down that Cash still yields =1, Transfer still includes ExpenseTypeID 6, and OtherTotalPayments still excludes 1, 2, 17, 4, 8, 9 and 20. Any future change to a constant would then show up as a failing test rather than as silently shifted cash-up totals.